Two small readability problems in the converter code. The lambda passed to the bootstrap thread's constructor has a redundant extra pair of parentheses. The loop variable in the temp-file cleanup is awkwardly spelled "temPfile". Both should be tidied with no change in behavior, so the code reads cleanly.

The bootstrap thread is built with a lambda wrapped in an extra pair of parentheses. The compiler treats that exactly like the bare lambda, so the wrapping is only noise. I drop the outer pair at the opening and at the matching close after the catch block. The body stays exactly as it is: the try and the catch that stores lastException, and the Join against InitializeTimeout after Start stays outside it. I need to check that the parentheses and the closing semicolon still balance after the edit.

In the cleanup routine, the foreach over _listTempFiles names its variable "temPfile". The stray capital P looks like a typo. I rename it to tempFile in both the declaration and the File.Delete call that passes it through RemovePrefixFile. The variable is local to the loop, so no other code depends on the name. The loop still stops at the first failed delete, as the existing comment says. Nothing changes at runtime, so no new test is needed; a clean build is enough confirmation.